The example scene builds fourteen map segments and hands the Powers component all its references. It never supplies the upper-ceiling colliders that Powers reads through UpperCillingColliderList. Any power behaviour that relies on those colliders, probably the cap copter flight, therefore finds nothing to work with, and may even fail on an empty reference. Every segment should have such a ceiling over the track, and Powers should receive the whole set. That way a run through the example scene exercises the powers the way the game intends.

Scene builds fourteen segments named Map1 to Map14, placed at z = 200 + 100·i. Each gets an obstacle with a box collider and six power spots, and the spot lists are collected as it goes. Later it wires Powers: CapCopterChieldOfPlayer, MegnetInHandOfPlayer, MultiplierTextIndicator and the indicator bars. UpperCillingColliderList is the one collection that is never filled. Whatever Powers does with the ceilings, probably switching them on or off around the cap copter, has no target.

I follow the pattern already used for the spot lists. I make one list before the segment loop. Inside the loop I add an "UpperCeiling" child to each segment at local (0, 2.5, 50), which puts it at the middle of the segment's 100 units. It gets a box collider of (3, 0.2, 100) so it spans the full length and all three lanes. I also add a Rigidbody and put that into the list, since Powers keeps Rigidbodies rather than colliders. Because each ceiling is a child of its segment, it moves along with the segment when the map generator places it again.

I still need to look at how Powers handles these bodies. A plain Rigidbody with gravity might drop unless Powers makes it kinematic or toggles it, and I must confirm the ceiling does not block normal jumps at height 2.5. A test should pick up the cap copter, check that the player rises and that Powers acts on all fourteen ceilings, and check that ordinary runs and jumps are unchanged.